Every figure wrapper class in the GraphicFigureTest namespace has a protected virtual Dispose overload whose boolean parameter is named A_0. The name says nothing about what the flag means. Readers have to rely on the comment to learn that true means an explicit Dispose and false means a finalizer-style call. Because the method is virtual and protected, derived classes see this opaque name too. I want the parameter to carry a conventional, self-describing name in every class. Behaviour, the attributes on the method and the single-byte marshalling must all stay exactly as they are.

Each wrapper class declares a protected virtual Dispose that takes one bool, marked MarshalAs UnmanagedType.U1, under the HandleProcessCorruptedStateExceptions attribute. The body branches on the flag. When it is true the method calls Destruct, and when it is false it calls FreeNativeBuffers. The comments say both paths end up freeing the native buffers. The parameter is named A_0 everywhere. Where that name comes from is unclear, but it describes nothing, and the first class's comment has to explain the flag's meaning because the name doesn't.

The standard .NET dispose pattern names this parameter disposing. Anyone who maintains or derives from these classes will recognise that name at once. Renaming it makes the code explain itself and lets the comment drop its special framing of the flag. I'm going to rename it in every class that has the overload. From the file there appear to be about ten classes, all following the same template. I'll also update the condition in each body so it reads the new name.

Other approaches are possible. I could leave the name and lean harder on comments, or I could split the method into separate explicit and finalizer entry points. Comments already exist and don't fix the naming. Splitting the method would change the virtual surface that derived classes may override, which goes well beyond what's wanted. A pure rename keeps the signature identical in type, modifiers and attributes. The U1 marshalling stays on the parameter, and callers passing the bool positionally are unaffected. In C# the parameter name only matters to callers that use named arguments, and overriders may pick their own names. Still, I should search the project for any call written with A_0 as a named argument, and any override that repeats the name, since those would stop compiling or look inconsistent. That is probably none, but it needs a look.

I'll reword the longer comment in the first class so it refers to disposing instead of A_0. Its meaning stays the same. The shorter comments in the other classes never mention the parameter, so they can stay as they are. The branch logic doesn't change. True still goes to Destruct and false still goes to FreeNativeBuffers, so the native_buffers_freed field and whatever guards it keeps are untouched. The bodies are otherwise identical across the classes, which makes a consistent mechanical rename low-risk. I have to catch every occurrence, though. Missing one would leave that class referencing an undefined A_0, or keep the old name, and the inconsistency is exactly what I want to remove.

There are no real edge cases in behaviour, because nothing executes differently. The one thing to watch is that reflection or interop code might look the parameter up by name. That seems unlikely for a protected method, but it's worth a quick search for the string A_0.

The existing tests should pass unchanged, and that is the main point to confirm. A test still needs to pin down the dispose behaviour. An explicit Dispose should reach Destruct and free the native buffers. A finalizer-style call with false should free the buffers directly. Calling Dispose twice should not free the buffers twice. That last case probably goes through native_buffers_freed, so it's worth checking. If there's a reflection-based test of the public and protected surface, it could also assert that the parameter is now named disposing.